The shop test coroutine, like several other dev tests, starts a KeepAlive loop that keeps restoring the player's health while the test runs. It only stops that loop on its very last step. If anything in between throws, such as a missing bow, a spawn that returns nothing, or a null enemy, the flag never clears. The player then stays unkillable for the rest of the session, which quietly skews every later test and manual check. The loop should stop however the test ends, whether it finishes or fails partway.

The test sets a local `alive` flag to true and starts `KeepAlive(p, () => alive)`. The lambda reads that flag, so KeepAlive runs until the flag turns false. The body then does a long chain of work. It picks a node pair 8–13 m apart with a clear line of sight, teleports the player, and finds a `BowItem` with `First()`. It spawns a zombie and reads its `ZombieAI` component. After that come the bow draw and release, a shield phase against a skeleton in two 10-second loops, and a Piglin with two clean shots. Only then does it set `alive = false`, followed by a final half-second wait.

Nearly every step can throw. `First()` throws when no bow exists. The same goes for `OfType<ShieldItem>().First()` when no shield is in the slots. `TryGet` may leave `zombie`, `skeleton` or `piglin` null, and the next `GetComponent` call then fails. When a Unity coroutine throws, it just stops, and the assignment at the bottom never runs. KeepAlive keeps polling a flag that stays true and goes on healing the player indefinitely. That leak is the real problem: one failed test leaves a hidden god mode that distorts everything after it.

The fix is to put the whole body after the KeepAlive start into a `try` and clear the flag in a `finally`. C# does not allow `yield return` inside a `try` that has a `catch`, but it does allow it inside `try`/`finally`. That makes `finally` the construct that fits an iterator here. When the exception unwinds out of `MoveNext`, the `finally` runs and `alive` becomes false before the coroutine dies. I considered the alternatives the code suggests. Guarding each `First()` and `TryGet` individually would miss the next failure someone adds. Giving KeepAlive a time limit would change its meaning for legitimate long runs. One `finally` covers every exit.

A few details need care. `me`, `alive` and the KeepAlive start stay outside the `try`, so the lambda keeps capturing the same local. `pos`, the node search, and the local functions `Aim` and `cansee` move inside, which is legal in an iterator block. The trailing `WaitForSeconds(0.5f)` stays after the `finally`, so it only runs on a normal finish; on a throw nothing should wait anyway. The comment about ending KeepAlive moves to the `finally` and now says it holds however the run ends. I also notice that enemies already spawned are not killed on failure. That remains as it is, because the scope here is the health loop.

The same pattern appears in the other dev tests: the nether mobs test, the skeleton test, and the blaze/fortress test. Each starts KeepAlive on a local flag and clears it only at the end. I am applying the same `try`/`finally` wrap to them, with the blaze/fortress test's comment updated to say the flag is cleared however the run ends. Any remaining test that uses KeepAlive this way probably needs a look too.

A test should check both paths. In a normal run, the logged lines for the bow, shield and Piglin should come out as before. Then I should force a failure partway, for example by running where no `BowItem` exists. The coroutine should stop with the exception logged, and after that the player's health should no longer be restored, meaning damage taken afterwards sticks.